The leisure section of the lot models has swimming pools, but nothing for a splash pad: a park-side water play area with spray features and no deep basin. A splash pad lot is wanted that sits on the same park lawn variants as the other leisure lots. It should scale with the lot's half-extents like its neighbours and still read as a round wet play area on non-square lots. This fills a gap in the park and leisure set without bending the pool model into something it is not. Separately, the wedge run-up helper's common orientation arguments should be optional for callers.

The leisure pools part of this file builds each lot from a yard on park lawn, then adds features laid out in a fixed plan that is scaled to the lot's half sizes. `Pool(hx, hy, lawn)` follows that pattern, but a pool is a sunken basin. A splash pad is a flat wet surface with posts and jets, so reusing the pool would mean fighting its depth. I'd rather write a sibling model that shares the same building blocks: `Yard`, `ParkLawn`, `Bench`, `m.Tree`, `m.Cylinder`, `Spoke` and the `Materials` helpers.

I'll lay the plan out on ±32 units, mapping with `X(px) = px * hx / 32` and the same for `Y`. The awkward case is a non-square lot. If I scaled a deck radius by one axis, it could spill past the other. So the deck radius is the smaller of `X(22)` and `Y(22)`, which keeps the paving round and inside the lot on either axis. The blue pad sits at .62 of that radius and slightly above the deck top, and it gets a wavy tone so it reads as wet. The spray posts sit on a ring at .45 of the radius. I step `Spoke(k * 4)` for six posts, and that gives even spacing only if `Spoke` divides the circle into the number of directions I think it does, so I should check that. Each post and its plume is grouped under `m.Piece()`, as is the centre jet, so they behave as units.

The benches at `X(±26)` stay outside the deck, because the radius never exceeds `X(22)`. The trees at ±29 stay inside the ±32 extent. The canopy is a 4-unit disc on a post at `Y(27)`. That radius is absolute, so on a very shallow lot it may overhang the edge, and I want to look at that for small sizes. The `Cylinder` argument order I'm using (centre, radius, z range, side and top materials, segments, cap flag) is what the nearby code seems to use, but I should check it against the definition.

The wedge helper currently forces every caller to spell out `alongX` and `upward`. I'll give them defaults of `true` and `1`, ahead of the existing `z0` default, so the common case can be written shorter. Existing positional calls keep their meaning. Any new callers elsewhere that rely on the defaults need a look to confirm they really want an x-aligned, upward run.

A test should build the splash pad at a square and a clearly non-square size and check the deck stays within the lot bounds. It should also check the six posts and the centre jet are present, and that each lawn value is accepted. For the wedge, one call with the defaults omitted should match the same call with `true` and `1` given explicitly.